When the condition list is built and no condition is being edited, any entry without a trigger definition id still shows up as selected, because its null id matches the null from the missing current condition. Only an entry that really matches the condition being edited should be marked selected, so users aren't shown a false selection.

Right now the loop over each group sets istSelect by comparing obj?.triggerDefinitionId with this.currentCondition?.triggerDefinitionId. When currentCondition is null, the right side becomes null, so every obj whose id is null, and any null obj, counts as selected. That selected branch then reuses the edited condition object and refreshes its name. With no current condition, that reuse makes no sense. The bug comes entirely from the null-propagating access on currentCondition.

I'll require currentCondition to be non-null before comparing. After that check I can read currentCondition.triggerDefinitionId directly. I'm keeping the rule that two null ids count as equal when a current condition exists, because an edited condition with no trigger id should still match its own entry. I'll update the comment to say this. A test should show that no entry is selected when currentCondition is null, even if some ids are null. It should also show that an entry is still selected when a current condition with a matching id is set, including when both ids are null.